Creating the output folder and setting file permissions fails when the program runs under Mono on Unix. The folder is created, but adding the "Authenticated Users" rule throws PlatformNotSupportedException, and writing the document then breaks. On a file system without access lists there is nothing to grant, so the program should skip that step and carry on writing the files.

When the target directory does not exist, the code creates it and then reads its DirectorySecurity. It adds a FullControl rule for "Authenticated Users" that is inherited by objects and containers, and writes the security back with Directory.SetAccessControl. Nothing guards that block, so the exception Mono raises on Unix escapes, even though the folder already exists. The later file-permission routine ends with File.SetAccessControl(fileName, fSecurity) and logs into CommonShared._stringBuildLog. It is wrapped in a general catch (Exception ex), but that probably treats the failure as a real error, when on Unix it is the expected case.

I will catch only PlatformNotSupportedException in both places. I won't add a platform check up front, because Mono on Windows, or any runtime that does support ACLs, should still apply the rule. In the file routine the new catch has to sit before the general Exception catch, otherwise the code does not compile. Any other failure, such as access denied, still reaches the existing handler. In the directory block, the CreateDirectory call stays outside the try so that a real creation failure still surfaces. The unused account variable moves into the try unchanged. A test should confirm that on Unix the folder is created and the file written without an exception. On Windows the Authenticated Users rule should still be present afterwards.